When a setting's dialog shows its properties, the user can currently edit the ID, ParentID, SETTING and HIDDEN fields. These describe the setting's place in the tree, and changing them from the dialog can break the tree. They should stay visible there but be read-only.

NodeObj exposes ID and ParentID as plain get/set properties. SETTING is a virtual property with its own getter and setter, and HIDDEN wraps _hidden. The dialog probably shows the object in a property grid, so any public settable property is editable there. That is why users can renumber a node or re-parent it by hand. I still need to check how the dialog binds. The setters are used when the tree is built and loaded, so I can't remove or privatize them. Marking the four properties with ReadOnly(true) from System.ComponentModel changes only what the designer lets the user edit, and code keeps working.

Since SETTING is virtual, I need to look at whether subclasses override it. An override may not carry the attribute through the descriptor, depending on how the override is declared. I also need the System.ComponentModel using at the top. A test should reflect on each of the four properties and assert that ReadOnlyAttribute.IsReadOnly is true. It should also set ID in code and confirm the value still changes.